On the Z87 board, the "new BIOS" and "new flag" system-info items read `NewBios` and `NewFlag` from the comm service as if they were properties. The service only offers these values through `get_NewBios()` and `get_NewFlag()`. The Z87 code needs to read them the way the service provides them, so that these two items keep reporting correctly.

In the `SYSTEMINFOR.NEW_BIOS` and `NEW_FLAG` cases, the code runs `Convert.ToByte` on `Class_PELRAVELCommService.NewBios` and `NewFlag`. It then tests bit 7, or bit 6 after masking with 64, and returns "1" or an empty string. The service declares `public int get_NewBios()` as a method, so I want the Z87 code to call `get_NewBios()` and `get_NewFlag()` directly. I don't want to add a property wrapper on the service just for one board. The bit logic stays exactly as it is.

One edge case: `get_NewBios` returns an int, and `Convert.ToByte` throws if the value falls outside 0–255. I keep that conversion unchanged. I also still need to check what `Class_PELRAVELCommService` resolves to in this file. The getter isn't marked static where I see it, so the name probably has to refer to an instance, perhaps one built with the new parameterless constructor. The AM4 code is moving to the same unqualified spelling, which suggests the same concern there.

A test should check three inputs. A value of 0x80 should give "1" for NEW_BIOS. A value of 0x40 should give "1" for NEW_FLAG. Zero should give an empty string for both.